Every list form hard-codes the same grid layout numbers: a row height of 18 and a visible-row limit of 36 (one form also uses 1024 rows and 5 columns). Changing the grid look means editing every form by hand, and the forms can drift apart. All forms should take these values from one shared place.

Right now this form calls class_dgv.calc_dgv_width and calc_dgv_height with a literal 36 as the last argument. calc_dgv_height also gets a literal 18 for row height, and dgv_init gets the same 18. Every sibling list form repeats these magic numbers in its sizing and init paths. One form also passes 5 columns and 1024 rows to dgv_init. Nothing ties them together, so a tweak to row height in one form silently leaves the others out of step. I'll lift them into named values on class_const: ROW_HEIGHT for 18, ROW_LIMIT for 36 and ROW_MAX for 1024. class_const already holds the shared header colours, so it is the natural home. That beats adding default parameters inside class_dgv, which would hide the values from callers.

The values stay the same, so behaviour should not change. The one form's literal 5 becomes its own N_CLM, which probably equals 5, but I still need to check that. A test should confirm that each form's grid width, height and row height match what they were before, for row counts both below and above 36.